The radar menu sometimes ignores clicks. The selection dial stops at 0, 30, 60 and 90 degrees, but the code compares its angle after truncating to an int. An angle that lands slightly under a stop, such as 29.999 or 359.99, matches no stop, so the click does nothing. Clicks should work whenever the dial rests at a stop, whichever side of it the angle lands on.

Each click handler reads Radar.transform.rotation.eulerAngles.z and compares (int) of it against 0, 30, 60 or 90. The cast truncates, so a stop matches only when the float sits at or just above the whole degree. The dial turns by LeanTween with easeOutBack, which overshoots and settles back, so the resting value can land a hair under the target. Then every branch misses and the button does nothing. At zero it is worse: eulerAngles reports a tiny negative angle as about 359.99, which truncates to 359.

I want to round with Mathf.RoundToInt and then take % 360. That makes 29.6 count as 30, and it folds a value that rounds to 360 back to 0. I prefer this to a tolerance check against each constant because it keeps the existing equality comparisons. The same pattern appears in the Quit, PlayGame, Credits, MusicOnOff, Exit and AutoAttack handlers, so I will change all of them, along with any comments that describe truncation. A test should place the dial at 29.7, 30.3 and 359.8 and check that they resolve to 30, 30 and 0.